When the device locale uses a comma as the decimal separator, the numbers the client sends to the server come out as "2,5" instead of "2.5". Moving a structure or saving the base then sends data the other side misreads. Outgoing numeric values should always use a period, whatever the user's locale.

The two overloads of `send` and `sendWithTime` in `Server` join their params values with ";" and call `values[i].ToString()` on each one. For a boxed float or double, that formats with the current thread culture. On a culture like German, 2.5 becomes "2,5". `Building.getActionString` has the same problem: it formats `tilePos` and `collectable` with custom patterns but no culture. The cause is culture-sensitive formatting on a wire format, not the values themselves.

I'm using `Convert.ToString(values[i], CultureInfo.InvariantCulture)` rather than special-casing float and double. It handles any `IConvertible` the caller passes, and for non-numeric values it probably behaves like the old `ToString`. For `getActionString` I pass `InvariantCulture` to each `ToString` pattern.

The tests should run under a comma culture. One should check that `getActionString` round-trips through `LoadingData.Building` to the same `tilePos`. Another should check that `Server.send(STRUCTURE_MOVE, 1, 2.5f, -7.5f)` queues a string ending in ";1;2.5;-7.5".